A learnt industry keeps adding its AwarenessOneTurn to its region's research awareness every month, for as long as it stays learnt. Its AwarenessTotal is ignored, so awareness grows without limit. Each ability should stop giving once it has given its total, and that count must carry over a save and load. An ability that is divested and bought again should give its full total again from nothing.

Today the region's monthly update adds `a.awarenessOneTurn` for every id in `abilities.LearntAbilities`, with nothing to stop it, so `awarenessTotal` never matters. The fix is to track, per region and per ability id, how much awareness has already been given, and to add only `Mathf.Min(awarenessOneTurn, awarenessTotal - sofar)`. I build the new amounts in a local dictionary and copy them into the region only when `UpdateDisasterAwarenessPoints` actually runs. Months spent in the awareness-prevent countdown then do not use up the total. `Reset` clears the record. An `OnAbilityDegenerated` handler removes the entry, so buying the ability again starts it from zero. I keep the count on the region rather than on the ability because export awareness lands in the importing region. Whether the new field really survives `SaveLoadManager` still needs checking.

The test has to pin down three things. The first is the per-month step after four months. The second is that after a save, reload and more months region 2 sits exactly at `awarenessTotal` for 2101 and not above it; this fails if the count is lost on load. The third is that after degenerating and generating the ability again, one more month adds one fresh step on top of the total.